The x86 memory-addressing lesson "Size specifiers" and its sibling lessons still use the old lesson-metadata and x86-plan vocabulary: Tier, SpecReferences, GradingRuntime, SortOrder, the *StarterAsm names and Dialects. They also import SyleZa.Lessons.X86. The shared lesson model and plan records are moving to a clearer naming scheme, and every curriculum lesson needs to follow it. The goal is for the curriculum to compile against the renamed model without any change to lesson content, ordering or grading.

Right now Lesson50304_SizeSpecifiers builds its metadata with Tier: 3, SpecReferences: [], GradingRuntime: BlinkX86 and SortOrder: 22. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects, and the file begins with a using for SyleZa.Lessons.X86. The shared types are getting new parameter names: Difficulty, Antipatterns, Runtime and LessonNumber on the metadata, and GnuStarter, FasmStarter, NasmStarter and AllowedDialects on X86LessonPlan. Because the arguments are named, each call site has to be renamed by hand. The other Chapter03 lessons and Lesson50404_SimpleLoop get the same treatment, and probably the rest of the curriculum does too.

I'll only rename arguments and keep every value as it is: difficulty 3, lesson number 22, the BlinkX86 runtime, empty antipatterns, the ("rbx", 0x5A) assertion and the Introduced list. I'll drop the SyleZa.Lessons.X86 using as well, on the assumption that the helpers now come from a namespace this file can already reach. I should confirm that the build still resolves X86LessonStrategyBase and X86LessonIntroduced. Mapping SpecReferences to Antipatterns is only safe because the list is empty here, so I'll check that no lesson carries a non-empty SpecReferences. For tests, the key thing to pin down is that lesson ordering by LessonNumber stays 18 through 22 across this chapter, and that the starter templates for all three dialects still assemble and pass.